Once all ten autosave slots exist, the next autosave overwrites the most recent autosave instead of the oldest one. The slots should rotate so each new autosave replaces the oldest slot, and players never lose their latest autosave to the next one.

The loop looks for the first unused file among autosave0..9. When all ten exist, it keeps whatever autoSaveID_Highest already holds, and a modulo wraps that value into a slot. The counter only advances in the branch where an existing file is deleted and overwritten. When a save goes into a fresh slot, the counter stays on that slot. So after slot 9 is filled for the first time, the counter still points at 9, and the next autosave deletes and rewrites slot 9, which is the newest save. Rotation only starts from there.

The fix is to advance autoSaveID_Highest in the fresh-slot branch too. The counter then always means "the slot after the last one written", and I'll update the comments to say that. I'm keeping the existing counter-and-modulo scheme rather than choosing the oldest slot by file timestamps, because the code is already built around it. I still need to check how the loop assigns the counter when it finds a gap, and whether the counter is kept between sessions.

A test should start with an empty directory and write eleven autosaves. The eleventh must land in slot 0 and leave slot 9 alone. The saves after that should keep cycling through 1, 2 and on.